Two async tests each start their own `Speaker` and `SoundManager`, speak a marked-up sentence and wait up to 5 seconds for it to finish. One checks the order of bookmark callback types. The other checks, on a different sentence, that word bookmarks are numbered in sequence across markup tags. The two overlap heavily and double the slow waiting. I want a single test run that checks both the callback order and the bookmark names. The numbering check should use the richer input, which has a silence tag, a slot value and a line break.

Right now the first test speaks "Hello {silence 300}{slotvalue}Tom{/slotvalue} and\nyou ." and its callback records only the `TTSBookmarkCallbackType` of each event, which it compares against an expected sequence ending in `End`. The second test, `ProcessAndSpeakText_NumbersTheWordBookmarksOnAcrossTheMarkupTags`, repeats the same setup on "Hi {slotvalue}Tom{/slotvalue} and {slotvalue}Ann{/slotvalue}". Its callback keeps only the bookmark strings of `Mark` events, and it expects "highlight#0" through "highlight#3". Apart from the input and what the callback collects, the two tests are the same, including the `Task.WhenAny` against a 5000 ms delay.

I'll merge them by making the single callback do both jobs: it appends every type to `events`, and when the type is `Mark` it also appends the bookmark to `marks`. The existing assertion on `events` stays as it is, and I add the four-name assertion on `marks` after it, with a short comment that numbering continues across markup tags. Running the speech once keeps the test cost down. Gathering both facts from one run also ties them together: the number of `Mark` types and the number of names must agree. Splitting the test into parametrized cases would keep the duplicated setup for little benefit.

What this input has to pin down is that the silence tag and the slot value tags produce no marks and cause no gaps in numbering. It also has to confirm that the newline still separates "and" from "you", and that the trailing " ." does not get a mark of its own, since exactly four names are expected. The merged test loses the case of two separate slot values in one sentence. That is probably acceptable because the tag-crossing behaviour is still exercised.